In the scripted click mapping, the message box's OK button currently acts like Yes. A single-button notice dismissed with OK then runs the confirm path instead of simply closing. The OK button should behave like No, which is the dismiss path, so that informational messages close harmlessly.

The Clicks table in Scenes ties each UI button to a named handler. msg._yes and msg._ok both point to tse_SceneMgr.onMsgYes, and only msg._no points to onMsgNo. That is wrong for OK. An OK-only box is probably a notice with nothing to confirm, so sending it through the Yes handler can fire whatever confirm action the caller set up. I am mapping msg._ok to onMsgNo. I am not adding a separate OK handler, because the existing dismiss path already does what OK means. Only this one entry changes.

Tests that close OK-style messages by calling onMsgYes now have to call onMsgNo. In StoreTests, that is the "not done yet" message 19. In SaveTests, it is message 32, shown on load without the pack, and message 27 from the menu. The tests should still check the same outcomes afterward: the shop slot is active, the scene is "title", and the extra save UI is correct.